The purchase-confirmation popups in the shop and theme screens declare their callback delegate under a name that says "delete". That callback actually runs after the player confirms a buy. The misleading name makes the purchase flow harder to read and invites misuse. The delegate should be named for what it does, with no change to behaviour.

ShopConfirmPopupScene, nested in ShopScene, declares a parameterless delegate called OnDeleteDeleg. It stores it in m_deleg, casts param[1] to it, copies it into a local before the coffee/item handling, and the caller builds it around _OnBuyItem. ThemeScene's own ShopConfirmPopupScene has the same pattern. It casts param[1], keeps oldDeleg so it can be chained after the gem deduction, and wraps _OnBuyItem the same way. Nothing gets deleted anywhere in this flow. The name is probably left over from a delete-confirmation popup that this one was adapted from. I'm renaming the delegate type to OnBuyDeleg in both nested classes.

I could have switched to System.Action. But a named delegate keeps the intent visible at construction sites like new ShopConfirmPopupScene.OnBuyDeleg(this._OnBuyItem), and it matches the existing style. Every reference has to change together: the declaration, the field, the cast from param[1], the local copy, and the construction sites. In ThemeScene, the name resolves to its own nested popup class, so I need to check which one it means. A missed reference would fail to compile, so a clean build covers it. After that, a quick buy in each screen should show _OnBuyItem still runs after confirmation.